The dock-manager lookup and the logical tree search contain wasted work. One list is allocated and then thrown away immediately. In LogicalDownwardSearch, the children collection is fetched into a variable that is never used, and the loop fetches it again. Remove this clutter so the code is cleaner and does no redundant allocation, with behaviour unchanged.

When a window is present, the code creates a new List<DependencyObject>. It then overwrites that list straight away with the result of VisualDownwardSearch<XamDockManager>(window), so the first allocation is never used. In LogicalDownwardSearch<T>, a local named children is assigned from LogicalTreeHelper.GetChildren(source). The foreach then calls GetChildren(source) again instead of using that local, so the local is dead and the first call only adds overhead.

I declare lstDepObjs directly from the search result. I also drop the unused children local instead of switching the loop to use it. The loop already reads cleanly, and its comment about non-DependencyObject children stays next to it. Neither edit changes behaviour. The list returned by the visual search is what gets iterated either way, and the logical traversal visits the same children in the same order. Existing tests for finding dock managers through the visual and logical trees should keep passing as they are. No new test is needed.